The Report Manager applet makes several changes too early or wrongly. Deleting a report renames its files and deletes its formula at once, and deleting a page deletes its reports' formulas at once. A cancel cannot undo either. A save writes the configuration even when validation fails. Browsing for the keyword XML or XSLT file fails for a path with no backslash and ignores forward slashes. A stored Dataset output for an embedded Crystal report is not shown as Pdf. The default base path is written to the wrong control. Destructive side effects should wait for a valid save, and these screens should behave correctly.

Right now the report delete handler calls SetFilesToBeDeleted and DeleteFormula while the report configuration still exists, and only then removes the report from the hierarchy. The page delete handler also calls DeleteFormula for every report on the page. Both happen at once. If the user then cancels the applet, the configuration on disk still lists those reports, but their files are already renamed and their formula handlers are gone. DefaultSaveRule has its own problem: it calls CurrentReportsConfig.Save no matter what CollectData and CollectDataToBeSaved returned. So a validation error such as a missing export directory still writes a half-valid configuration.

My fix is to queue the work instead of doing it. Each delete adds the ReportConfigElement to a list kept in applet state. I use two lists, because a report delete needs both files and formula handled, while a page delete only queues formulas. A small helper, GetDeletedReports, gets a list by state id and creates and stores an empty one when none exists. Keeping the element itself matters, because both SetFilesToBeDeleted and DeleteFormula read from it after it has left the hierarchy. In DefaultSaveRule I save the configuration only when the result has not failed. Only after that save do I walk the two lists, add their results to the result, and clear both state values. If validation fails, the lists stay as they are, so a later valid save still releases them. Both ids also go into the method that already clears the other state values, which is probably what runs on cancel or reset, so a cancelled session leaves nothing behind.

I could have kept the immediate calls and tried to undo them on cancel. But a renamed file and a deleted store handler cannot be restored easily. Deferring is simpler and matches what the user expects.

The keyword browse handlers take CurPath.Substring(0, CurPath.LastIndexOf("\\")). For a bare file name, LastIndexOf returns -1 and Substring throws, and a forward-slash path is never split. I compute the folder end once with LastIndexOfAny over both separators. I take the folder branch only when the path is not the default and that index is greater than 0; otherwise the existing else branch opens the browser in the application path. One edge case: a path whose only separator is at position 0, such as "/a.xsl", falls back to the application path. That seems acceptable.

Two small fixes go along. In the Crystal output setup, the Pdf fallback for a stored Dataset output is immediately overwritten by an unconditional assignment of oReport.ReportOutput. That assignment belongs in an else branch. When UsesDefaultPath is set, SetControlValue is given GENRPTSTG_DDB_BASEPTH undecorated, while every other control access here goes through GetDecoratedName. So the value probably never reaches the control.

Tests need to pin down several things. A delete confirmed with yes and then cancelled must print no "deleted" line and must leave the .rpt in place. A confirmed delete alone must emit CmdTreeDeleteNode with no deletions. A following save must rename the files to the H8RPTDEL_ prefix and report the store handler deleted. Existing scripts that expect handler deletion after a page delete now need a DefaultSaveRule step. A failed collect must leave no saved file. A "/srv/xsl/a.xsl" path must open the browser in /srv/xsl, and a bare "letter.xml" must open it in the application path.